StageReadyUIControl is hard to work on because most of its fields have long, meaningless hex-like names. Code such as the reward panel slide, the PV-mode dim layer, the best-star display and the score count-up reads as noise, and even the comments have to quote those names. Every fix in this screen starts with working out what each field is for. I want the fields whose purpose is clear from how they are used to carry descriptive names across all parts of the partial class. Behaviour, including the Inspector wiring of serialized references, must stay exactly the same.

Right now StageReadyUIControl keeps most of its state in fields with opaque names like cf80cc581c50a009998b9d567793423fa or cbbf70e86fc7b69a8507e5c2a8836d810. The code still works, and wrapper properties such as selectedStageID, selectedStage, mapLevel and usbGameStartButton already give some of them readable access. But the property bodies and all the other partial files use the raw names directly. A comment in ShowDimLayerForInGame even says the dim layer moves "only when cace5d76a4c3ef1527f6534dfb8696ceb is set", which tells a reader nothing.

I'll name each field from what the code actually does with it. The int that SetStageData stores and GetData and GetStageScoreData read becomes shownStageID, and its partner becomes shownStageScoreData. The Transform that gets a ToggleTweenPosition and is toggled in SetPVExpectedRewardForUI becomes rewardPanel. Its tween becomes rewardPanelTweenPosition, and the 60-or-96 offset becomes rewardPanelOffsetY. The bool copied from isPVMode becomes isInPVMode. The transform that ShowDimLayerForInGame moves to InGameUIControl.UI_HIDE_POS becomes inGameDimLayer, and the GameObject that is toggled by SetActive becomes popupDimLayer. Then come the star arrays: stageInfoStars for the ones SetSelectItemUI scales, and bestStarTransforms for the ones UpdateStageReady shows. The labels and sprites there become tierLabel, recommendLvLabel and recommendLvArrowSprite. The label in the count-up coroutine becomes scoreLabel. The rest, such as gameStartButton, ticketCountLabel, partnerSlotIcons and potionSlotNameLabels, follow the same approach. Some fields, like c12e827588072441ccb0d1412633007e7, cce666af9c8ca975e8c00931760f52096, cae203b423cbf2c3947061480ec1f9841 and one of the two StageReadyUIDropItemListManager fields, keep their names for now. Their purpose isn't clear enough from their uses, and a wrong name would mislead more than an opaque one.

I'm renaming the fields themselves instead of adding more wrapper properties over the old names. More wrappers would leave two names for the same storage, and the partial files would keep using whichever one they already had. The existing wrappers stay and now simply forward to readable fields.

This is a partial class, so every file that declares part of StageReadyUIControl has to change together, or the build breaks. That includes the Show logic that sets up the slide tween, SetStageData, SetSelectItemUI, UpdateStageReady, the back-key handler that checks the item detail popup, ShowDimLayerForInGame, ShowPopupDimLayer-style code and ShowUI. The comment in ShowDimLayerForInGame should switch to isInPVMode too. I should search the whole project for each old name, in case anything reaches these members by string or reflection. Because every one of these fields is declared without an access modifier, outside code probably can't reference them directly.

The real risk is the fields marked [SerializeField]. Unity stores their values under the field name, so renaming buffItemUIs, scoreLabel, rewardPanel, stageInfoStars, partnerSlotIcons, emptyPartnerLabels and the others can leave those references empty in the prefab or scene. Then rewardPanel.gameObject would fail at runtime, and the stageInfoStars loop, behind its null check, would do nothing. Before I call this done, I need to check how the prefab is wired and re-bind or migrate those references. The non-serialized fields are assigned in code, so renaming them changes nothing.

A test should pin down that the screen behaves exactly as before. The project should build. Opening the stage-ready UI in normal mode should slide the reward panel in over 0.8 seconds at Y 566. The first Show in PV mode should place it at Y 530 with no slide, and should move the in-game dim layer. The best-star icons and tier label should match the cleared star count, and the recommended-level colour and arrow should match the player's level minus the recommended level. The score label should count up to the final score. Every serialized slot should still be bound in the Inspector.